The Battle and Dance screens in EventWindow each repeat the same setup by hand: create the prefab, tag it with its own name, and lay down a background image from the event backgrounds folder. Because the two copies can drift apart, they should share one way of building a tagged stage over its background, with each screen adding only its own manager and text fields.

Today Battle() and Dance() each call Ui.Prefab with a name, set the tag to that same name, and add a Ui.Image whose path is "Event/BackGround/" plus a per-screen file name. The only differences are the names "EventBattle"/"EventDance", the background file, and the image child's name ("battleBg" vs "danceBg"). I'll pull the common part into one small static helper that takes the stage name and background file and returns the tagged GameObject. The manager wiring stays in each caller, since the managers and their fields differ. The alternative of a generic helper that also adds the manager doesn't fit well, because Battle fills two text fields and Dance one.

The image child will now be called "background" in both screens rather than "battleBg"/"danceBg", so I need to check whether anything finds those children by name. One ordering change: the image is now created before the manager component is added. That probably doesn't matter, but the enemyName and score texts are still added after the background, so draw order should be unchanged. A test should confirm both stages keep their tags and show the right background sprite.